The structure checks that run Cheshire count scripts (valence count, overlapping atoms, overlapping bonds) crash whenever the script result has no space in it, for example an empty string or a bare number. They should handle such a result without throwing, and read the whole result as the count when there is no space. Separately, configurable check actions are cached per check kind and keep the molfile from their first run, so repeated checks validate a stale structure. Each run should check the structure as it is now.

Three count methods follow the same pattern. AtomOverlapCheck, the overlapping-bond check and the valence count one call calcStructureInstance with a script and take resultString.Substring(0, resultString.IndexOf(" ")). When the result has no space, IndexOf returns -1 and Substring throws. A null result throws as well. The comment above the valence call even admits that a space-free or empty result cannot get through. After that, each method runs int.TryParse on the substring and acts only when the count is greater than 0.

I want a guarded extraction. When resultString is non-null and contains a space, I keep taking the prefix before the space. Otherwise I pass resultString itself to TryParse. With that, a bare "3" parses as 3, and an empty or null result just fails TryParse, leaving count at 0. That matches the existing "nothing found" path and needs no new branch. I put the same inline expression in all three places. A shared helper would be tidier, but keeping the edit local keeps it small and consistent. I also rewrite the valence comment to say that the whole result is parsed when there is no space.

The caching problem is in the code that builds ConfigurableCheshireAction instances keyed by checkkind in Editor.CheckKindActionList. The molfile is captured only when an action is created. On later runs the cached action is pulled from the Hashtable and executed with that first molfile. Rebuilding the action every time would drop the cache, and the cache probably exists so the load script is not re-run. So I keep the cached action and assign its molfileString from the current molfileString in the else branch, guarded by a null check because the hashtable entry could be null. I still need to check that molfileString on ConfigurableCheshireAction is writable from here and that the action reads it at execution time, not only when loading. The comment about caching also needs updating.

Tests should cover a script result that is a bare number, an empty string and a normal "N atoms" string in each count method, confirming no exception and the expected count behaviour. They should also run the same check kind twice on different structures and confirm the second run sees the new molfile.